The catch blocks around showing the dialog and running Execute name their exception variables with numbered suffixes, ex2 and ex3. The names carry no meaning and clutter the code. Use one plain name in both handlers, matching the other GX forms, without changing behaviour.

Right now the first try block, which sets dialogResult to Cancel in some path, catches into ex2 and passes ex2.Message to base.CreateGXFailureMessage before calling CSYS.Abort. The second try block wraps this.Execute() when dialogResult is OK. It catches into ex3 and calls CSYS.Abort with ex3.Message only if the message length is greater than zero. The numbering means nothing. The two catch blocks are separate scopes, so C# allows both to use ex, and no enclosing local of that name should collide, though that is worth checking when compiling.

I'm renaming only. The same cleanup goes into the Geochemistry and VoxUtils forms, which use exception instead, and I keep each file's own style. The empty-message check and the CreateGXFailureMessage wrapping stay exactly as they are. No test should change: a thrown Execute error with a non-empty message still aborts with that message, and an empty one is still swallowed.